The simple-link command still uses the old Solriro-named protocol types for its base class, command code, link-mode property and link-type byte. The rest of the command family, including Link, Search and RegisterWrite, now uses the Conet-named equivalents. Bring SimpleLink in line so the driver builds against one consistent set of names and this command keeps behaving as before.

Today SolriroSimpleLinkCommand derives from SolriroCommandBase. Its GetCommandCode returns SolriroEnums.SolriroCommandCode.SimpleLink, its LinkMode property is typed SolriroEnums.LinkModes, and GetRequestDataBytes writes each selected device's DeviceCode, then the byte for SolriroEnums.LinkTypes.DeviceMap, then a literal 0. The sibling commands, Link, Search and RegisterWrite, are being moved to ConetCommandBase and ConetEnums. Leaving this class on the old names would either break the build, if those types go away, or split the command family across two base classes. So I switch the base class, the override signature, the returned SimpleLink code, the LinkMode property type and the DeviceMap cast to the Conet types. I keep the class's own name, as the siblings do.

This should be a pure rename. The wire bytes stay the same only if ConetEnums keeps the same numeric values for SimpleLink and DeviceMap, and I still need to check that. The `stream.Write(0)` int-overload question and the fact that SetResponseDataBytes throws both stay untouched. Any callers that read LinkMode as a SolriroEnums type probably need updating too. A test should check that the request bytes for a given device list match the previous output exactly, and that GetCommandCode returns SimpleLink.